The check of whether this dataset's coordinate system orientation matches the open map's compares two values that are never actually filled in. As a result the comparison is meaningless. Orientation should be read into usable values on both sides so the match test reflects the real orientations.

Right now the method declares thisOrientation and openMapOrientation as SWIGTYPE_p_IPJ_ORIENT set to null. It then calls sGetOrientation on tempipj and on Configuration.OpenMapCoordinateSystem, passing those nulls. A null opaque wrapper passed by value cannot receive anything. So both locals stay null whatever the projections hold, and any later comparison of them can only see null against null. I could allocate a proper IPJ_ORIENT wrapper instead, but comparing two opaque pointer wrappers would still not compare the orientation contents.

The cleaner route is to treat each orientation as a string. I'll make both locals strings and call GetOCSAsString with ref, so the method writes the result back to the caller. If either bOrientation() is false, its string stays null. That edge case needs a look in the comparison further down. I should also check that comparison, which is outside this hunk, and make it a string equality. Tests should pin down three cases: identical orientations give a match, different ones do not, and one side without orientation is handled without throwing.